The pipe part data layer no longer lines up with the shared data-level naming: the part base class still refers to an old "extended data" level name. Pipe type on a pipe part can be assigned but never read back. Parts should compile against the current level names, cap fills at the extended level, and let callers and tests read the pipe type they set.

The PIPE_PartBase constructor sets mMaximumDataLevel to DataLevelEnum.ExtendedData. Its comment says this is the deepest level whose columns (SizeDefinitionGUID and SpecGUID) the class maps. Sibling classes now compare DataLevel against DataLevelEnum.Extended, where they used to use eExtended, so this class should name the same member. The intent, capping fills at the extended level, stays the same. Only the name and the comment change. rPipeTypeID is write-only: it narrows the enum to byte and calls SetColumnValue, so nothing can read the value back. I'll add a getter that reads GetColumnValue(mcolPipeTypeID), unboxes it as byte, and casts to PIPE_PipeType. This mirrors the setter and the getter being added to AttributeRequiredFlagID elsewhere. The narrowing comment stays, with the "setter only" note dropped. A DBNull in the column would break the unbox, so callers probably need a populated row.

The name fill currently calls arr_to_distinct_tvp as an extension on the strings array. I'll call it as Utilities.arr_to_distinct_tvp(strings), next to Utilities.AddParameterStructuredVal. That probably keeps this call working whether or not the helper is still declared as an extension; the signature still needs a look. A test should set rPipeTypeID and read the same enum value back, check that values above 255 come back truncated, and check that a part's maximum data level is Extended.